Clearing one of the number boxes in the plugin's settings page causes trouble. Emptying the position-change display time box throws an error. Emptying the scroll speed, page change speed, pit exit display frames or interval refresh time boxes probably leaves an empty number in the options file, which fails to load the next time the settings are opened. A cleared box should keep the last stored setting, so the options file always holds usable numbers and editing a field never crashes the page.

Each ValueChanged handler copies the box's Value into the matching setting and then calls UpdateTextfileNow.UpdateTextFile, which rewrites the whole options file. The existing comment says IntegerUpDown.Value is an int? and is empty when the box is cleared. PositionChangedDisplayTimeBoxChangedCode reads .Value.Value, so a cleared box throws InvalidOperationException. The other four handlers assign Value directly. Because that compiles, their setting fields are probably nullable too. So clearing those boxes probably stores null and writes an empty entry that the next load cannot parse.

The simplest consistent fix is to fall back to the setting's current value whenever the box reports null, using a null-coalescing expression in all five handlers. I prefer this to skipping the assignment and the file write on null. It keeps each handler a single uniform line, and rewriting the file with an unchanged value is harmless. I don't want to substitute a hard-coded default either. The previous stored value is what the user last chose, and I have no sensible default for each field. I'll replace the old comment in the position-change handler with one that explains the keep-the-stored-value rule.

A cleared box keeps showing empty while the stored value stays as it was. That mismatch is acceptable, since typing a number updates the setting again. The PageChangeSpeed handler can fire during construction, and the fallback doesn't change that. A test should clear each of the five boxes and check three things: no exception is raised, the setting keeps its prior value, and the options file still loads after a reopen.